Many methods in the report data-access classes assign a database call's result to a throwaway local (result, model, lst, db) and then return it on the next line. This adds noise across the Dal layer. Return the calls directly, with no change in behavior.

In the data-server DAL, the paging search, GetById and GetByLabel each store what DBHelper.GetReportConfigDB() returns in a local called result and return it on the next line. The local is used nowhere else. Returning the expression directly does the same thing and is easier to read. The same pattern appears in the user, template, toolbar, framework and other DAL classes, so I'll clean them all up together to keep them consistent. Where a local does real work, such as the Search result in the framework GetAll that unwraps .Data, I'll keep it. Unused locals like an unused mapper lookup can go.

The SQL strings, parameter maps, ordering arguments and the generic types passed to SearchDataPage and GetDataBySql all stay exactly as they are. Apart from CheckPassword, this is purely structural, so there are no new edge cases. The existing DAL tests should still pass unchanged. One spot is not a pure inlining: in the user class, CheckPassword's int.Parse(result.ToString()) becomes a direct result > 0 comparison. That only compiles, and behaves the same, if that query's return value is already an int. I need to check the helper's signature and cover that path with a test.